In ValidateResourceManifestHandler, the local flag that records whether any manifest document was actually checked against a schema is named `held`. The name doesn't say what it tracks, so readers have to work it out from the comment. It should be renamed to say plainly what it means, with no change in behaviour.

The handler walks every ManifestMapping document. It skips the ones that lack a non-empty apiVersion or kind, and also those it cannot match to a schema. For each remaining document it sets a boolean and collects problems from ManifestValidation.Of. At the end it returns the problem list when that boolean is true, and null otherwise. This is how the handler separates "fits" (an empty list) from "nothing to check against" (null). The flag is called `held`, which hides that meaning. The comment above it has to do the explaining.

I am renaming it to `anyChecked` in all three places: the declaration, the assignment just before validation, and the final ternary. The control flow stays exactly as it is, so the edge cases don't change. No documents, or only skipped ones, still gives null. Checked documents with no problems still give an empty list. Existing tests of that null-versus-empty distinction should keep passing without edits. The variable is local, so nothing else depends on its name.